Several gameplay bookkeeping problems need fixing. The no-slow-down achievement never advances when a fly is caught. Deaths are not counted. Greedy points spawn only part of their positions. After pausing and resuming, a second pause can restart timed events such as freeze, de-freeze, bubbles or golden flies that already fired. Achievements, stats and spawning should all behave reliably.

The fly-hit branch already updates the fly count and the in-a-jump achievement, so I only need to call `GameManager.ACH_NoSlowDown()` there as well. The death path sets `b_isPlayerDied` but never reports the death, so I'll call `GameManager.SetDeadCount()` at the same point. For greedy points, the loop copies `GreedyPointsPposition` into `tempPointsPosition` and then runs `for i < tempPointsPosition.Count` while picking random indexes. The body probably removes each chosen position. If so, the count shrinks while `i` grows, and only about half the positions ever spawn. Looping `while (tempPointsPosition.Count > 0)` drains the list fully. That depends on the body actually removing an entry each pass, so I need to check this or the loop never ends.

The resume method re-invokes each pending event using its stored time-left value. Those values are never cleared. A later pause/resume cycle with nothing pending could therefore schedule stale callbacks again, for example a second `GenerateGoldenPoints`. I'll zero `resumeFreezeTime`, `resumeDeFreezeTime`, `FreezeBubbleResumeTime`, `GreedyBubbleResumeTime` and `GoldenFlyResumeTime` after they are used, so each saved value is consumed exactly once. Tests should check three things: every greedy position spawns, a pause-resume-pause-resume sequence fires each event once, and deaths and the achievement are recorded.